Code across the project that activates the TelroVoAtx COM components calls the framework's ProgID lookup directly, each in its own place. We want every lookup to go through one shared point in our utility code, so the lookup's behaviour can be adjusted once and applied everywhere. Callers should behave as they do today.

In this file, two methods each resolve the "TelroVoAtx.AtxClient" ProgID with Type.GetTypeFromProgID. They throw Resource.GetAtxClientNullError when the type is null, create the object with Activator.CreateInstance, and check that result for null too. The same sequence appears across many other classes, sometimes with "TelroVoAtx.AtxUtility" and GetAtxUtilityNullError. Because every caller uses the framework call directly, there is no single place to change how the lookup works. I could pull the whole create-and-check sequence into one helper that returns an instance. But the callers use different variable names and slightly different error paths. So I'll only route the lookup itself through a shared utility method and leave each try block and its null checks alone.

That only works if the utility method returns null for an unregistered ProgID, just as the framework call does. Otherwise the existing null checks and error messages stop firing. I still need to confirm that. I'll search for any direct Type.GetTypeFromProgID calls that remain. A test should pin down two things. An unregistered ProgID still ends in GetAtxClientNullError or GetAtxUtilityNullError. A registered one resolves to the same type as before.